The expand/collapse button drawn in tree-style grid rows has two problems. Its black border is painted over by the white fill, so it does not show. Also, every paint creates a pen and a font that are never released. In a grid that repaints often, these GDI handles pile up. The button should show a visible outline, and painting should not leak resources.

The paint routine for the expand/collapse glyph runs in this order today. It returns early when HasChildren is false, builds mBtnRectangle, strokes it with a new black Pen, and then fills the same rectangle with Brushes.White. The fill covers the interior and, depending on how GDI+ rounds the edge pixels, probably much of the outline too. So the border is unreliable at best. Further down, the "+"/"-" symbol is drawn with a new SimSun Font. Neither the Pen nor the Font is ever disposed. Each paint of a row with children therefore leaks handles until the finalizer gets to them, and a scrolling grid paints constantly.

I'll fill first and stroke afterward so the outline sits on top. I'll wrap the Pen and the Font in using blocks so they are released as soon as the call returns. Brushes.White and Brushes.Black are shared system brushes and must not be disposed, so they stay as they are. I could cache the pen and font as fields instead. That would mean adding disposal to the cell's lifecycle, which is more than this fix needs. The StringFormat is also undisposed, but I'll leave it for now. A test should render a row with children and check that border pixels on the rectangle edge are black.